In the key handler that rebuilds a text box's text for Back, Space and Delete before regex matching, one local variable is named `tag`. It actually holds the text to put at the caret: a single space for Space, otherwise empty. The name suggests a WPF Tag or an XML tag and misleads readers. Rename it so its purpose is obvious, with no change in behaviour.

The handler declares `tag` as an empty string and sets it to " " only when the key is Space. It then builds `constructedString` from the text before the caret, then `tag`, then the text from the caret onward. In the backspace branch the leading substring stops at `caretIndex - 1`, which drops the character before the caret. So `tag` is purely the string spliced in at the caret. A name like `stringToInsert` describes that. I'm only renaming. I'm not reworking the branches, for example by building the space case separately, because logic changes don't belong in a naming cleanup.

Both concatenations that use the variable must be updated, as well as the declaration and the Space assignment. The compiler will catch any I miss. The comment on the Space branch that says it removes the character before the caret looks wrong for what that branch does, but fixing it is outside this rename. I'll leave it and maybe note it. Behaviour stays the same, so any existing tests of the Back, Space and Delete paths should pass unchanged. A new test adds nothing beyond confirming that typing a space still inserts exactly one space at the caret.